The e-invoice JSON builder methods carry a misspelling ("EINVOCIE" instead of "EINVOICE"), and the GSTCafe upload region is mislabelled "Schedule Mail Invoice". This makes the code hard to search and read. The names and region labels should say what the code actually does.

In this file, UploadDataGSTCAFFE sits inside a region titled "Schedule Mail Invoice", although the method uploads invoice data to GSTCafe. It calls EINVOCIEJsonGSTCAFFE to build the temp tables for the invoice, over a window from two days ago to now. That misspelling is shared by the sibling builders EINVOCIEJson, EINVOCIECDNJson and EINVOCIETRANSFERJson, so anyone searching for "EINVOICE" misses all of them. I'm fixing the spelling at the definitions and renaming the region to "GSTCafe Upload". The SuperTax region and its variables get the same kind of cleanup.

Because these are public static methods, renaming them breaks every caller that isn't updated. Each call site has to change with them. Comments that mention the old names, such as the one about EINVOCIETRANSFERJson recreating the temp tables, need updating too. Behaviour is unchanged: the same dd-MMM-yy date strings and invoice number are passed, and bSuccess is handled as before. A clean build is the real check. A search for "EINVOCIE" across the project should also come back empty, since reflection or string references would slip past the compiler.